The progress dialog appears with no text, so players cannot tell whether it is sharing a score or handling a purchase. It should say what it is doing: "Sharing" during a share and "Processing..." during a purchase. Pressing back or escape on the main menu should ask before quitting. The service tests need to cover both, and must allow for the slower mode-unlock sequence after a purchase.

Right now the service tests only check that "Progress Dialog" is active during a share or purchase and inactive afterwards. They never check what it says, so a missing or wrong caption goes unnoticed. Sharing and purchasing use the same dialog, so its text has to be set each time it opens, not left over from the last use. The tests should read the label and expect "Sharing" right after clicking Share Button. In the purchase-failure path they should expect "Processing..." even after the dialog has hidden. That shows the purchase set the caption and that hiding the dialog does not clear it.

In the same flow, after leaving the unlock menu with "click Unlock Back", I press escape. The test should then find an alert titled "Quit" in the printed output. It must answer "No" so the app keeps running and the restore steps that follow still start from the main menu. Last, the unlock animations for Hard, Insane and Godlike probably take longer now. So the wait after the purchase goes from 10 to 13 seconds before the test checks each animator's "Unlocked" flag. Otherwise the test would fail on timing alone.